A test helper that posts a rendered admin form drops the anti-forgery token from the hidden fields it scrapes. Posts should carry every hidden input the page renders, token included, so the test exercises the form the way a browser submits it.

PostRendered fetches the form page with the admin client. It pulls every hidden input's name and value out with a regex, appends SelectedOptionId for the chosen storage option, and hands the pairs to PostForm. At the moment it filters out __RequestVerificationToken, probably because an earlier setup made the token unnecessary or PostForm handled it. Dropping it means the post does not match a real browser submission, and the request probably fails once antiforgery validation runs on that action.

The fix is to keep every scraped hidden field and remove only the Where filter. I still need to check that PostForm does not add its own token, because a duplicate field could confuse binding. The test should then confirm that the post succeeds and that StorageOption reflects the chosen option's ServiceOptionId.